In EditorViewModel, both RestoreAudio and SetTrim read Project.Audio into a local named just "a". That one-letter name makes these methods harder to read than they should be. It is worst in the comment that explains the null-forgiving operator ("a is non-null here because path could only be non-null through a"), which reads awkwardly. The local should have a descriptive name so readers can follow the audio logic at a glance, and behaviour must stay exactly the same.

RestoreAudio takes Project.Audio into a local called a and derives path from a?.Media.WindowsFilePath. It unloads the player when path is null. Otherwise it calls Player.Load(path, a!), and a comment justifies the null-forgiving operator. SetTrim also reads Project.Audio into a. It returns early when a is null and clamps start and end against a.SourceDuration, keeping at least 0.5 s of trimmed audio. Then it calls Mutate and seeks to the minimum of PlayheadTime and a.TrimmedDuration. Nothing here is broken. The name a just carries no meaning, and it turns the comment into a riddle.

I'll rename the local to audio in both methods and update the comment to match, so it still says the value is non-null because path could only come through it. I'm not pulling the local into a shared property or dropping it for repeated Project.Audio reads. SetTrim deliberately captures the instance before Mutate and uses it again for TrimmedDuration afterwards, and I want that order left alone. The lambda parameter p and the uses of p.Audio inside Mutate stay as they are. This is a local rename only, so no callers or other files are affected. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current trim and restore tests.